The Like filter operator in reports matches when the pattern appears anywhere in the value, so "ort" keeps rows whose Area is "North". SQL LIKE semantics require the pattern to cover the whole value. Filters should match the entire field value, so that "N%" means "starts with N" and a bare substring does not match.

IsSqlLikeMatch builds its regex in three steps. It runs Regex.Escape on the pattern, turns % into .*? and _ into ., and then unescapes [, ] and ^ so that character classes such as [abc] and [^abc] still work. It then calls Regex.IsMatch with no anchors, so any substring hit counts. The doc comment even says 'b' matches 'abc'. That contradicts LIKE, where only % provides wildcard reach. The fix is to wrap the built pattern in ^ and $ before matching. Unescaping ^ only changes the ^ that Regex.Escape produced from the user's pattern. The anchors go on afterward, so they are not touched. The lazy .*? still works correctly under anchoring.

The doc comment needs updating to say that 'b' no longer matches 'abc' but '%b%' does. The null-input ArgumentNullException behaviour stays as it is. Callers of this helper elsewhere probably relied on substring matching and may need a look. A test should pin down both sides: the Like filter value "ort" must exclude North, and "N%" must keep both North rows and their group total.